In the salutation list, refreshing or re-filtering the grid loses the user's sort order and selected row. Once the list is reloaded and filtered, the previous sort column, direction and selected item should be kept, so users don't have to re-sort and re-select after every refresh.

Right now, inside the block that checks _dataCollection, the code first calls DataGridControls.AssignDataToDataGrid with _dataCollection.Salutation. Only after that does it read the sort column and direction through DataGridFactory.GetDataGridSortColumn and GetDataGridSortDirection, and then save DataGrid.SelectedItem into _selected. Replacing ItemsSource clears both the sort state and the selection. So all three values are read from a grid that has already been reset: sortPath and sortDir come back empty, _selected is probably null, and the reapply step after FilterDataGrid has nothing to restore. The comment claims the sort is taken "from the grid in its current state", but that state has just been wiped.

My fix is to move the assignment after the sort column, sort direction and _selected have been captured, then let filtering and the restore run as they do now. I'm not removing the assignment, because the full list still has to be loaded before FilterDataGrid narrows it. I'll also update both comments to match the new order. A test should sort by a column, select a row that still matches the search text, trigger this refresh, and check that the sort and selection survive. A second test should use a row that no longer matches and check that the selection is not restored.